The element information dialog builds its file paths with backslashes, so where backslash is not a path separator (for example a case-sensitive, non-Windows system) it cannot write or load its temporary files or find an area's map. It also renders metadata sheets into its own bin\Temp folder under the application path, which is kept apart from the program's ordinary temp folder that icons and RTF text already use. Metadata sheets, RTF text and area maps should load on every platform the program runs on, and all of the dialog's scratch files should live in the single program temp folder.

Right now the dialog keeps two temp locations. msFldrTemp is set to gsAppPath & "\bin\Temp", and the metadata path writes md.xml, md.xsl and md.html there before pointing WBInfo at one of them. The RTF path and LoadImage use gsFldrTemp instead. The comment above the LoadImage call even warns that the icon folder is built separately from msFldrTemp. Every path in the form is joined with a literal backslash: the md.rtf file, the three sheet files, and the "\Map\SpatialMaps" folder handed to Area_GetMap.

There are two problems. First, a backslash inside a string is an ordinary file-name character wherever it is not the separator. Writing gsFldrTemp & "\md.rtf" there creates an odd name in the parent folder, or fails, and the later LoadFile call only prints the error to the console. Second, the separate bin\Temp folder is one more directory that has to exist next to the binaries. It also splits scratch files between two places for no reason. The fix I want is to set msFldrTemp to gsFldrTemp and to join every path in this form with a forward slash.

I am choosing the forward slash over rewriting everything with Path.Combine. The form, like its neighbours, builds paths by string concatenation everywhere. Replacing the separator keeps each line's shape and keeps the change easy to review. The .NET file APIs accept forward slashes on Windows as well, so nothing should be lost there. I am keeping msFldrTemp as a field instead of replacing every use with gsFldrTemp directly. Its doc comment still describes the fixed-name overwrite behaviour, and only the folder it names changes. I will update that comment and drop the now-untrue remark near LoadImage about the folder being built separately.

The edge cases are about separators and the browser. The existing code appends "\md.rtf" directly to gsFldrTemp, so gsFldrTemp probably has no trailing separator, and "/md.rtf" keeps that assumption. The generated md.html loads md.xml and md.xsl by relative name, so all three files must stay together. Moving all of them into gsFldrTemp keeps that true. I still need to check that WBInfo.Navigate accepts a local path with forward slashes the way it accepted backslashes. The raw-XML fallbacks and the Tag values of -1 and XSLT_NId do not change. Area_GetMap receives the folder string and probably writes the map file into it, so whatever it builds on top of that path should get a look too.

The same separator fix belongs in the sibling forms. The da.xml reader, the highlight and pan cursors, the Map/SpatialMaps stock folder, and CF.xml in the indicator form all need it. The autoselect dialog's preference file also needs its name written in the case it actually has on disk, since a case-sensitive system will not match Pref.xml to pref.xml. The gsFldrStock path keeps relying on a trailing separator, which its comment already states.

A test should pin down that the information dialog writes md.xml, and md.xsl and md.html when a stylesheet exists, into gsFldrTemp. It should also check that WBInfo ends on that page with the expected Tag. For RTF sheets, it should check that rtbinfo actually receives the text. Alongside it, the data entry job test can drive the autoselect dialog so that the preference file is saved. It can then continue to the time form and add a time period, to confirm that the flow survives the path changes.